In the merged (split) payment screen, a block can carry no payment mode: the configuration can produce a placeholder block whose Tag is null. When such a block is on the panel, rebuilding the add-button/pay-type list or selecting a block to refresh the pay-mode buttons throws a cast/null exception and the cashier screen breaks. These paths should tolerate a placeholder block, treating it as having no payment mode. The member/scan/cash logic and the button dimming should work as before for real blocks.

Today, after RemoveAddButton, the code collects every MergePayBlock in MergePayTypePanel and decides isChekcMember by hard-casting each block's Tag to SymeDorPayMode and reading PmSign. The nested check for a Scan block does the same. When a member block coexists with a scan block, it adds a Cash block. In the block-selection handler, checkedPayIds is built the same way from every block other than the selected one. The comment in the method says the configuration can yield a placeholder block with a null Tag. A direct cast of null to a class type gives null, so the PmSign access then throws a NullReferenceException. If the Tag is ever some other type, the cast throws InvalidCastException. Either way, one placeholder block breaks both flows.

The fix is to read the Tag with an as-cast followed by a null-conditional PmSign. A placeholder then contributes a null PmSign and does not trip the code. I prefer this to filtering out null-Tag blocks with Where, for two reasons. It keeps each expression a single line. It also means checkedPayIds keeps one entry per other block, with null for placeholders. That null cannot match any real button's PmSign, so the dimming logic is unaffected.

The catch is that StringExtensions.PmsignToPaymentType must accept null and return something other than Member or Scan. I still need to check that method. If it dereferences its argument, it needs a null guard too. Tests should cover three cases: a panel containing a null-Tag block alongside member and scan blocks, which should still add the Cash block without throwing; a panel holding only a placeholder, which should not count as member; and selecting a block while a placeholder exists, which should dim only the buttons whose modes real blocks hold.